The sign-in screen is a dead end for anyone who cannot sign in with an e-mail and password they already know. An adult who has forgotten the password has no way to get it reset from there, and a new parent or teacher has no way to begin registering, because the screen only offers the sign-in button. The screen should also offer a way to reset a forgotten password, carrying over whatever e-mail is already typed so it need not be entered again. It should also offer a way to start registration. Without both, new users cannot get into the app from the sign-in screen, and locked-out users cannot either.

Today LoginView builds its column in code: e-mail and password fields, an error label and one sign-in button. It wires that single button in RegisterEvents and UnregisterEvents. BtnSignIn_Click trims both fields and hands a BelveDexUser to Attempt with SignInAttempt. A partner link with a code signs in at once. Nothing on the screen leads elsewhere. The registration flow now has a first step, RegistrationTypeView, which sends a parent or teacher on to RegistrationNameView, an IxnoFen user to IxnoFen's page, or back to sign-in. There is also a reset dialog, ResetPasswordDlg. Neither is reachable from the sign-in screen.

I follow the pattern the screen already uses rather than adding a menu or inflating a layout. Everything here is constructed in code, so I add two more buttons built the same way. Above the reset button I put a white caption using the "startVM_forgotPW" string, and I label the buttons with "startVM_reset" and "startVM_reg". These keys probably match what the shared view model already localises for the start screen, but the texts still need a look in the resources. The handlers are hooked and unhooked alongside the sign-in handler, so BaseActivity's register and unregister cycle keeps them balanced.

Reset passes the trimmed e-mail field as an extra under ResetPasswordDlg.PARAM_EMAIL, so a user who typed an address and then found the password was wrong need not retype it. An empty field passes an empty string, and the dialog has to cope with that. I need to check that PARAM_EMAIL exists with that name and that the dialog reads it. Register starts RegistrationTypeView without extras, since that screen picks the user type itself. Its "return to sign-in" button probably just finishes, which lands back on this LoginView because I start the registration flow rather than finishing this screen. Neither new handler touches the error label or the sign-in path. The partner-code shortcut is unaffected, and a user arriving by link sees the buttons too, since they are added before the content view is set.

Both target activities must be declared as activities; they carry the Activity attribute, so that should hold. A test should pin down that tapping reset opens ResetPasswordDlg with the trimmed e-mail, and that tapping register opens RegistrationTypeView. It should also show that leaving and returning to the screen does not double-fire either handler.